When the app's data path does not contain the "Organ Trail Complete Edition" suffix, the migration that looks for saves from the older edition ends up searching the app's own folder. That can pick up the wrong files as if they were old-edition saves. Separately, loading a save file that exists but is empty crashes because the first line read back is null. The older-edition lookup should only run when a distinct older folder actually exists, and an empty save file should load as empty data instead of throwing.

Right now `ReallyOldFileName` is always set from `persistentDataPath` after replacing "Organ Trail Complete Edition" with "Organ Trail". If the path lacks that substring, `Replace` returns the same string, so the "older" folder is just this app's folder. The fallback then tries `ReallyOldFileName + "2.txt"` whenever `OldFileName` is missing, and `+ "1.txt"` when that is missing too, and those are probably this edition's own PlayerPrefs files, misread as legacy data.

I'll put the replaced path in a local and assign `ReallyOldFileName` only when it differs from `persistentDataPath`. I'm not stripping the suffix any other way, since a path without the substring has no older edition. The two fallback checks then need to skip when `ReallyOldFileName` is empty. I'm assuming it starts as `string.Empty`, which I still need to confirm where it is declared. If it starts as null, the `!= string.Empty` guard wouldn't stop the fallback and I'd have to initialise it. The existing try/catch stays as it is.

Both load paths call `reader.ReadLine()` and then `Split` on the result. On an empty file `ReadLine` returns null and `Split` throws. Coalescing to `string.Empty` gives a single empty element from `Split`, and I should check that the parsing after it handles that. Tests should cover three cases: a data path without the suffix never reads the "1.txt"/"2.txt" fallbacks, a path with the suffix still migrates, and an empty current file loads without an exception.